Downloading from Taobao quietly loses data. If some item or order-detail requests fail, the download still reports success and returns a partial list, so we sync incomplete data without knowing it. Items with several SKU properties come back with only one property id and one value id, or none, instead of all of them. An item with no SKUs makes the single-SKU check crash. Choosing cash-on-delivery orders has no effect on the trade query. I want failed downloads to surface as errors, all SKU property pairs kept, no-SKU items handled, and the COD filter to reach Taobao.

On the item path, the worker catch that logs an exception and returns false never records anything. The CheckError on ErrorMsg after the dispatcher finishes only sees a message left from an earlier run. Even if it did throw, the surrounding catch logs with Log.Info and falls through to return prolist, so the caller gets an empty or partial list with no sign of failure. The order path is worse. DownloadOrders and DowloadOrderDetails drop any trade whose call failed, and the top-level method never looks at ErrorMsg at all.

The fix I want is small. The worker catch sets ErrorMsg to the exception message, which I believe is the one inside ThreadDownItem given how the existing comment refers to it. The item method's catch keeps its log but rethrows with a bare throw so the stack trace survives. In the order method I clear ErrorMsg before DownloadOrders and call AppUtils.CheckError after each of the two download steps. I could collect per-task errors into a list instead, but ErrorMsg is already the shared channel and the existing check already reads it, so reusing it keeps things consistent. One caveat: several threads may write ErrorMsg, so only the last message survives. That is fine because we only need to know that something failed. The item path does not reset ErrorMsg before it starts. I should check whether a stale message from an earlier call can now cause a false failure there, since the old comment hints that it can.

The SKU pid/vid parsing has two defects. Both the list overload and the single-item overload loop with i < st.Length / 2 and a step of two, so they visit only about the first half of the array. Each pass also assigns pids and vids instead of appending, so at most one pair survives. I change the bound to i + 1 < st.Length so the loop covers every complete pair and never indexes past a trailing odd element. I also switch to +=, and the existing TrimEnd of commas cleans up the end. The parsing also depends on how skustr is built. In the else branch, pairs are joined with no underscore between them, so "pid_vid" then "pid_vid" becomes one token with the vid and the next pid run together. I add an underscore only when skustr already has content. The TrimStart of '_' still handles any leading underscore from other branches, so the split stays aligned either way.

The single-SKU check reads obj.Skus.Count directly and throws a NullReferenceException when Skus is null, which happens for an item without SKUs. Such an item clearly does not have exactly one SKU, so returning false is right, and I guard with a null check.

The trade query never sets Type, so the TradeType argument is ignored. I set Type to type.ToString() only for TradeType.Cod and to an empty string otherwise, which probably means no type filter, as before. I still need to confirm the enum name matches what the API expects.

For tests, I would check that an item with pairs a_1 and b_2 yields pids "a,b" and vids "1,2", with three or more pairs included, and that an odd trailing token is ignored without an exception. An item with null Skus should give false. A failure in a single item worker should now throw from the item download rather than return a short list. A failing order-detail call should raise from the order method with that message. A clean order run after an earlier failure should not throw.